The cooldown and in-use rings in the ability cooldown view interpolate between tick values over a hard-coded one-second window. If the tick interval the view is built around ever differs from that literal, the rings would fall out of step with the actual ticks. Both ring animations should follow the view's tick interval rather than a magic number. The two percent helpers also use opaque locals (`num`, `num2`), which makes the fill math hard to check at a glance. They should read clearly, and their results must not change.

Right now the coroutines driving the two rings compute the displayed fill with `Mathf.Lerp` between the last and target tick values. The interpolant is `(Time.time - lastTickTime) / 1f` in both the cooldown loop and `DoInUse`. That literal is the length of a tick, but it is written inline twice, separately from the tick constant the class keeps. The comment about going from 0.4 to 0.5 and clamping after one second depends on the same assumption. I'll divide by `c_tickTime` in both places, so the interpolation window and the tick interval come from one source. I'm not adding a separate per-ring duration, because the two rings tick together. If `c_tickTime` already equals one second, nothing on screen changes. If it doesn't, the rings will now match it. Before relying on that, I need to check what it's actually set to and how often the coroutines read new targets.

The helpers `GetCooldownCirclePercent` and `GetInUseCirclePercent` get descriptive locals. They become `remainingCoolDown` and `remainingPercent` in the first, and `remainingDuration` in the second. The math stays exactly as it is. The cooldown ring still returns one minus remaining over base, so it rises toward 1. The in-use ring still returns remaining over base, so it shrinks toward 0. The existing comment notes that a zero `BaseCoolDown` divides by zero, and a zero `BaseDuration` would do the same. This cleanup doesn't touch either case, but it's worth raising separately.

A test should pin the helper outputs for a few `CoolDown`/`BaseCoolDown` and `Duration`/`BaseDuration` pairs, with and without `p_offset`, to confirm the rename changes nothing. For the animation, a check should show that halfway through one `c_tickTime` interval the fill sits halfway between the two tick values, and that it clamps at the target after a full interval.